Under Mono, the backup screen does not prune old backup copies. The copies of sgp_data, CheqPosto_data and sgp_nuvem are written to the configured backup path, whose backslashes Mono treats as plain characters. The listing then looks in a directory that does not exist. Old copies beyond the number kept should be deleted on Linux just as on Windows, so that backups do not pile up.

Today each pruning block calls Directory.GetFiles(pPastaBackup, "<base>*.bak"), treating pPastaBackup as a directory. The copies themselves are named by simple concatenation, pPastaBackup & name. On Windows the two agree. Under Mono a backslash is an ordinary character, so a path like C:\Bradeza.Net\Backup\ is not a folder. The copies land in the working folder as files whose names start with that whole string. GetFiles on that path fails or finds nothing, so nothing gets pruned.

Rather than rewrite the paths elsewhere, I list where the files really are. The directory is Path.GetDirectoryName(Path.GetFullPath(pPastaBackup & "x")). The pattern is Path.GetFileName(pPastaBackup & "<base>*.bak"). On Windows this reduces to the same folder and pattern as before. On Mono it gives the working folder and a pattern with the backslashes in the name. The "x" keeps GetFullPath from ending on a separator. The same change goes into all three blocks. A test should run the backup with eleven older sgp_data copies and check that only the newest ones survive. It should also check that the success message appears and that sgp.ini is copied alongside.